In sector levels the worm appears on the wrong side of the outer edge of its piece: it faces into the sector instead of outward. Also, the back-and-forth swing can get stuck at its limit after one long frame, with player and level jittering in place instead of swinging back. Both should behave correctly whatever the frame times are.

When a sector mesh builds its corners, I set mesh.wormPivot.up to a vector perpendicular to dir, the edge from corner 3 to corner 1. The comment says the pivot should face outward, but (dir.y, -dir.x) is the perpendicular on the other side. Given how the corners wind, it probably points toward the centre. Negating it to (-dir.y, dir.x) makes up point away from the sector. That is the only change needed there; the mesh and the corners themselves stay as they are.

The swing logic steps playerAngle and levelAngle, then flips both speeds whenever their combined absolute value is past angleAmplitude. If one frame overshoots further than the next frame's step back, the sum is still over the limit after that step. The speeds flip again, back outward, and the swing keeps reversing every frame. I could clamp the angles, but that changes the motion. Instead I flip only while the swing is still moving outward, which is when playerAngle * currentPlayerSpeed + levelAngle * currentRotateSpeed is positive. So it flips once and then heads back however long it takes. A test should use a single large deltaTime and check that the swing returns under the limit and keeps going, and that the worm pivot's up points away from the sector centre.